When one table call renders several data sets, a short data set silently truncates every data set after it. For example, a request for rows up to 50 shows only 30 rows in later sets if an earlier set had only 30, and their tbody "to" attribute reports the smaller number. Each data set should be paged on its own against the requested range. Column titles that contain spaces or punctuation are dropped entirely, so headers show up blank. Any title without quotes should be accepted. The Rule type references should also resolve to the CardioLog.API rule type now used across the data classes.

The render loop walks over this.Datasets. For each one it selects rows with the current Sort and Direction, then clamps this.To to dsrows.Length by assigning back to the field. Because the field itself is changed, the limit persists into later iterations. The comment above it even spells this out: To 50 with 30 rows becomes 30 for every later data set. So the tbody "to" attribute and the loop bound for a later, longer data set both use a value cut down by an earlier one. It also leaves the object's To changed after rendering. That would matter if the instance is cached or reused, which probably needs a look given the Cached flag.

The fix I want is a per-iteration local, to, set to Math.Min(this.To, dsrows.Length). The tbody attribute and the row loop both use it, and this.To is never written. I could instead save and restore this.To around each iteration, but that keeps the mutation and adds no value. The local is simpler and leaves the From check inside the loop unchanged, so rows before From are still skipped. Edge cases: an empty data set gives to = 0 and an empty tbody with total 0. If From is at or past to, nothing is written but the tbody still reports the range.

In the Column constructor, the title regex captures only [a-z0-9]*, so a title like "Page Views" fails the match and Title stays unset. I'm widening the title capture to any run of non-quote characters, [^'"]*, and updating the comment to match. Id and width keep their stricter classes. Stopping at the first quote keeps the capture from swallowing into the next attribute.

Rules and RulesInQuery become CardioLog.API.Rule[], matching the other data classes that are switching to the fully qualified type. A test should render two data sets where the first is shorter than To and the second is longer. It should check that the second tbody's "to" equals min(To, its own length) and that To on the object is unchanged afterward. A second test should parse a column whose title contains spaces and punctuation and check that the Title comes back intact.